The slab-panel rebar command file no longer compiles against the shared geometry and late-binding helpers. The rest of the project now uses a single name for the 2D bounding-box type, and the late-bound evaluator exposes its result under a different method name. This file still uses the old spellings, and a bare `OpenMode` reference is ambiguous. The file should build cleanly against those helpers without any change in behaviour. Window picking, extents drawing and bar-length calculation must keep working exactly as before, because engineers rely on these counts and lengths for their schedules.

This file treats a picked region as a `Bounds2` value. The interactive loop starts `currentExtents` as `Bounds2.Empty` and takes a nullable `Bounds2?` back from `Desk.PickPolylinePoints`. `AnalyzeWindow`, `DrawExtents` and `DrawInner` all take a `Bounds2`, and two places build one from a `Point2d[]`. The helper side has settled on `BoundingBox2d`: `PickPolylinePoints` now returns `BoundingBox2d?`, and other callers use `Bounds2.BoundingBox2d`. So every declaration here has to move to `Bounds2.BoundingBox2d`, including the `Empty` static and the array constructor. The members this file reads, `MinX`, `MinY`, `MaxX` and `MaxY`, stay the same. I still need to confirm that the type in the helper assembly provides all four, plus the `Point2d[]` constructor.

The second break is the evaluator. The late-binding base has renamed its accessor from `GetProperty` to `GetValue`. The bar-length code calls `evaluator.Evaluate()` after each `SetVariable`, so the evaluator's public surface has probably moved to `GetValue()` as well. I will look at the evaluator type itself before relying on that. The call sites keep their shape: `(int)evaluator.GetValue() * 2` still casts first and then doubles. Each `cb` is computed with the same precedence and the same `+=` or `=` as before, so the bar lengths must not shift.

The third issue is `OpenMode`. The file imports `Microsoft.VisualBasic`, which has its own `OpenMode` enum, and `Autodesk.AutoCAD.DatabaseServices`, which has the one we actually use with `GetObject`. I could fully qualify every use. A single alias, `using OpenMode = Autodesk.AutoCAD.DatabaseServices.OpenMode;`, is smaller, keeps the call sites readable, and settles the ambiguity in one place. Dropping the VisualBasic import is not an option, because `Interaction`-style helpers from it are probably still used here.

I considered adding a type alias for `Bounds2` so that only one line changes. I decided against it because the other files use the explicit nested name, and keeping this file consistent with them makes searches and later renames reliable. An alias would also hide the change in meaning from readers who expect the older `Bounds2` members.

The main edge case is the pick loop's contract. Per the comment in `PickPolylinePoints`, `null` means unsupported or cancelled, and `Empty` means the pick found nothing. The loop breaks on `null` and must keep treating an `Empty` box as "nothing found" rather than as a cancel. That depends on `BoundingBox2d.Empty` behaving the way the old empty value did, for example in any emptiness check or union later in the loop, so I need to check that. The nullable comparison `extents == null` works the same for the new struct. The boundary-checking path builds extents from four polygon points, and degenerate or collinear input should still give a flat box rather than throwing.

For verification, the first requirement is that the project compiles with no ambiguity or missing-member errors. Beyond that, a test should run one panel through `AnalyzeWindow` and the bar-length branch with a stubbed evaluator. It should check that each `cb` equals the span gap plus twice the evaluated value (for the second-direction bars, just twice the evaluated value) for both the two-support and single-support branches, and that `GetSL` receives the same lengths as before. A further case should cover cancelling the pick prompt. It should confirm that the loop exits and returns true only when at least one panel was processed, and that an empty pick does not end the loop.